The property-sheet tests reach controls on a sheet through two helpers that do the same thing. One of them only forwards its arguments to the other, so readers have to check whether "page" lookups differ from ordinary lookups, and they don't. Please tidy the tests so every control lookup goes through a single helper. Also drop any `using` directive in the related test files that is no longer needed. Every test should keep exactly the same assertions and behaviour. Nothing about the editor itself should change. The goal is less indirection and clearer tests.

The test class has a generic `Find<T>` that takes a `PropertySheetPublic` and a control name and returns the typed control. `Tabs` already uses it to get at "tabControl". Next to it sits `Page<T>(PropertySheetPublic sheet, string name) where T : Control`, whose whole body is `return Find<T>(sheet, name);`. It adds no lookup scoping, no tab selection and no extra check. It is just a second name for the same call. The tests still use `Page<TextBox>`, `Page<ListBox>`, `Page<NumericUpDown>` and `Page<Label>` for controls like "textBoxTag", "listBoxTimeType", "numericUpDownIndex" and "labelResultTimeType".

The name `Page` hints that these controls are looked up per tab page, which they aren't. Someone reading `Find<TextBox>(sheet, "textBoxTag")` in one test and `Page<TextBox>(sheet, "textBoxTag")` in another would reasonably wonder whether the two differ. Removing the wrapper settles that. I could instead keep `Page` and make it do something page-specific, such as selecting the owning tab first. Nothing in these tests asks for that, though: they set values on controls across several tabs in one callback and it works through the plain lookup. Inventing behaviour to justify a name is the wrong direction.

So I delete `Page<T>` and rewrite each call as `Find<T>` with the same type argument and the same name string. The work is mechanical and touches the tests that use the helper: the cancel case, the tag-page and empty-tag cases, the time-page checks for `AI_MIN`, the missing-blocks, alarm, minute-list, break-up, digital-moment, max-sum and on/off list cases, and the `ETC_DATABASE`/`ETC_MULTI_COUNT`/`ETC_MIN_LIST` group. Every type argument is passed explicitly, so no inference changes. Before deleting, I still need to confirm that `Find<T>`'s own constraint accepts every type the tests use. `Page<T>` could only call it with a `T` limited to `Control`, which suggests it does, but I'll check the declaration rather than assume.

Edge cases here are about not changing meaning. The assertions must stay identical, including the decimal literals like `60.5m` and `12.25m`, the `SelectedIndex` values, and the `Enabled` checks on "numericUpDownTo". The one place that sets `DialogResult.Cancel` inside `Drive<PropertySheetPublic>` must stay as it is. Replacing calls inside lambdas passed to `Edit` is purely syntactic, so the evaluation order of the setters, such as changing the time type before reading the label, is preserved.

A related test file carries `using System.Windows.Forms;` that it probably no longer needs. I'll remove it, and the build will tell me if anything there still depends on it. The file I'm editing does use WinForms types like `TextBox`, `ListBox` and `TabPage`, so its imports stay. I'll also search the test project for any other callers of `Page<` before deleting it, in case another class reached it. Its private-by-default `static` declaration makes that unlikely.

No new test is needed, because the existing suite is the check. After the change, every test in the class should compile and pass with exactly the same outcomes as before. That includes the undo-label assertions ("Property Change of Analog Current Value", "Property Change of Analog Minimum") and the `bChangeFlag` check. If any test's result moves, the rewrite has changed more than names, and I'd look there first.